Logging in to Mgame fails under Mono. The page's goLogin script result comes back as the text "true" or "false" instead of a boolean, so the current cast throws. Login should work under both IE and Mono, and still show the failure message when goLogin says false.

Right now the login step calls Document.InvokeScript("goLogin") and casts the result straight to bool. If that is true, it submits forms[0]. Otherwise it calls Error with the Japanese failure message. Under IE the script result is a boxed boolean, so the cast works. Mono's InvokeScript gives back a string, and the cast then throws InvalidCastException. The existing comment already warns about this. So on Mono the login never gets as far as submitting or reporting the error.

I could check for a string and compare it by hand, but Convert.ToBoolean already accepts both a boxed bool and the strings "true" and "false", ignoring case. That keeps the condition to one line. Convert.ToBoolean(null) returns false, so a null result takes the error path. Any other text, for example an empty string, makes it throw FormatException. I think that is acceptable. I'll update the comment to say both forms are accepted. A test should give the condition a true bool, "true", "false", and a false bool, and check that submit or Error is chosen each time.